The leaderboard tests in SocialAndServerTests drive the battle-complete leaderboard by calling board.SendMessage with the handler names directly. The login, share, close and next-battle buttons are never set up as real tk2d buttons, so a test can pass even if a button is hidden, has its collider off, or is wired to the wrong handler. I want these tests to press the buttons the way a player would, through the buttons themselves. That way they catch broken wiring and buttons that never become usable, and they match how the menu tests already work.

Right now the fixture fills the HBBattleCompleteLeaderboard slots and then the test calls board.SendMessage("OnClickLoginButton"), "OnClickShareLBButtom", "OnClickNextBattleButtom" and "OnClickCloseButton". That only proves the handlers do the right thing. It proves nothing about button_Login, button_ShareLb, button_close or the next-battle button inside object_AllButtons. A share button that is still inactive when the handler runs would go unnoticed. The test does assert activeSelf on login/share and close before acting, but that is a separate check and not the press itself. MenuTests already has a private Button helper that adds a tk2dUIItem and a BoxCollider with a message target, and it clicks through SimulateClick.

I'll move that Button helper out of MenuTests into BattleScene so both test classes share one definition, and I'll update every MenuTests call site. I'll also add a Tap helper there. A bare SimulateClick, the way MenuTests' Click does it, isn't enough for the leaderboard. Its buttons come in after fades and server calls, so Tap steps frames at 1/60 until the button is active in the hierarchy and its collider is enabled, and then clicks. The wait is capped at 600 iterations so a button that never appears can't hang the run. When the cap is hit it still clicks, so whatever the test asserts next will fail. Keeping the fixed number of frames a plain loop rather than reusing Until keeps the helper independent of the test class.

In the fixture I'll wire button_Login, button_ShareLb and button_close to board.gameObject with their existing handler names, spelling included ("Buttom"). I'll find "NextBattleButton" under object_AllButtons.transform with Child and keep it in a new nextBattle field, because the board has no slot for it. Probably worth checking that the board's own setup doesn't already add a tk2dUIItem or collider to these objects, or two would end up attached. While I'm in MenuTests, the language and social tabs can become real toggle buttons on toggleButtonMobile in the same way.

The tests should keep their existing assertions. Login posts the score (700 for the user) and swaps login for share. Share succeeds, and after FB.HostSignOut it shows the unsuccessful sprite. Next battle goes to LoadingScene. With no connection, close returns to MainMenu after one step. Each of these now runs through a real tap on the button.